The protobuf message classes in the MumbleProto namespace are full of redundant casts and wrappers. The string "Specified" setters write `(string)null` in a conditional where a plain `null` would do. Nullable fields are set through `new bool?(value)` or `new uint?()`, and one byte-array getter returns `_address ?? null`. All of this is noise that makes the generated-style classes harder to read and review. I want the expressions simplified to idiomatic C# across these message files, with the behaviour of every property left exactly as it is.

In this file, each optional string field (release, os, os_version, username, password, reason, welcome_text) has a Specified setter. It only acts when the requested state differs from the current one, that is, when `value == (_field == null)`. Turning it on stores the getter's value. Turning it off stores null. The null branch is written as `(string)null`. That cast adds nothing, because the other branch of the conditional is already a string, so a bare `null` gives the expression the same string type. I drop the cast and leave the condition and both branches as they are.

The companion message files have the same kind of clutter on nullable value types. For those I use implicit conversion: `_opus = value` instead of `new bool?(value)`, and `value ? channel_id : (uint?)null` instead of the `new uint?` pair. There the cast on null must stay. A bare null next to a uint or bool has no common type, so the cast carries the conditional's type. The string properties don't need it, which is why they end up looking different. The `_address ?? null` getter simply becomes `_address`.

The change-of-state guard, the `?? false` and `?? 0U` defaults, and the ShouldSerialize methods all stay untouched, so serialization output should not move. A test should round-trip each Specified flag from unset to true to false. It should check that setting true on an unset string stores the getter's value and marks it specified. It should also check that setting false clears it, and that nullable numeric and bool fields still read their defaults when unset.